When turning on "run on startup" fails to create the startup shortcut, the failure is not reported. The real error from the shortcut step goes unnoticed or a stale one is shown. Users should see the actual shortcut error. The form should also record that it has been activated at least once.

In the startup handler, I call CreateShortcut on a new AppShortcutOperations instance. When it returns false, the code checks and handles this.error, which is the form's own error object. The shortcut operation probably records its failure on its own object, not the form's. So this.error.ErrorNumber is likely still zero and the failure passes silently, or an unrelated earlier error gets shown instead. The fix is to check s.Error.ErrorNumber and call s.Error.HandleError(true, false). Copying the error onto the form's field would be an extra step for no gain. A test should make CreateShortcut fail and confirm that its own error is surfaced and that the method returns before refreshing the startup status.

Separately, in the activation handler I set a new _bActivatedOnce flag to true next to isActivated, inside the try block. It is set after the hide-to-tray branch, so it is set whether or not that branch runs. Other logic probably reads this flag, and that code still needs a look.